The AttendeeVM constructor names its parameter attendeeStateStream, but it receives a single AttendeeState snapshot and not a stream. That misleads readers about whether the view model updates. The parameter name should say it is a snapshot, with no change in behaviour.

AttendeeVM takes an AttendeeState and reads Name and Email from it once through the null-conditional operator. It wraps each value in a ReactiveProperty with ReactivePropertyMode.Default, and because of the null-conditional reads a null state gives null values instead of throwing. Nothing subscribes to anything. The "Stream" suffix is simply wrong, and a reader could expect the properties to follow later changes. The same mismatch exists in MeetingVM, whose parameter is meetingStateStream. That one passes meetingState.Host straight into AttendeeVM, so renaming both together keeps the names consistent.

The fix is a pure rename to attendeeState. I am not turning the constructor into one that takes an IObservable. That would change how callers build it and how it behaves, and the MeetingVM doc comment already says a new state needs a new view model. Callers that pass the argument by position are unaffected. A named argument using the old name would break the build, so it is probably worth a quick search. A test only needs to pin down that a null state still gives null Name and Email, and that a real state copies both values.